Line readers are cached by file name, so two source files that share a name but live in different directories end up sharing one reader. Line text for the second file then comes from the wrong file. Each distinct file should get its own reader.

GetLineReader returns null for a null file or outside a Begin/End pair. Otherwise it looks up _LineReaders by file.Name and creates a reader through LineReaderFactory.CreateLineTextHelper on a miss. A bare name is not unique within a project. The first file with a given name gets a reader, and every later file with the same name gets that same cached reader. Line lookups for the later file then read text from the wrong source. Using file.FilePath as the key for both the lookup and the insert gives one reader per actual file. The doc comment should say "per file path" to match.

Whether two paths for the same file could differ in case or separators depends on how SourceFile fills FilePath. That still needs a look, and it may call for a case-insensitive dictionary comparer wherever _LineReaders is created. A test should use two SourceFile objects with the same Name but different FilePath, and check that each gets its own reader and its own line text.